The file-export sorting settings are keyed by two integers: main-or-type and reinforcement-or-girder. Today the code that seeds and loads these sets casts values from one pair of enums, while the code that routes sets into the four sorting slots and two additional-parameter slots compares against a different pair. Nothing ties the two pairs together, so a row could be written with one meaning and read back into the wrong slot. I want one shared set of named values used everywhere these settings are seeded, loaded and routed, so the stored integers always mean the same thing.

Right now the lazy getters and setters for attribFileExportSortingSet_ReinfMain, _GirdMain, _ReinfType and _GirdType call GetAttribFileExportSortingSet with (int)EMainOrTypeSorting.Main or .Type and (int)EReinfOrGirdSorting.Reinf or .Gird. When the database returns nothing, they seed rows through CAttribFileExportSorting with the same pair. The two additional-parameter sets work the same way with EReinfOrGirdSorting alone. On the other side, the routing code matches isGird, isType and the first row's ReinfOrGird and MainOrType against FileExport_SortingGirdReinforcement.Girder and FileExport_SortingMainOrType.Type. Any value other than Girder falls through to the reinforcement slot, and any value other than Type falls through to Main.

So the integers that seeding writes come from one enum family, and the integers that routing compares against come from another. I haven't confirmed whether their underlying values agree today. If they don't, the fall-through hides the mismatch. A girder row seeded with the wrong number gets no error; it quietly lands in the reinforcement slot, and a type row lands in Main. Even if the values agree now, nothing keeps them in step. That coupling is what I want to remove.

I'm choosing to point every site at a single FileExport_Sorting enum that carries Main, Type, Reinforcement and Girder. The alternative would be to keep both families and pick one, for example to make this class use the FileExport_Sorting* pair. A single name is easier to grep and leaves no second definition to drift. The catch is that one enum now holds members from two independent axes. The MainOrType and ReinfOrGird columns are stored and compared separately, so overlapping values between, say, Main and Reinforcement don't break routing. Still, each member's value must match what is already persisted in those columns. I need to check the enum's definition against existing data before relying on it. If the numbers move, every existing object's saved sorting silently resets or swaps slots.

The edits themselves are mechanical. Every getter and setter here swaps Reinf for Reinforcement and Gird for Girder, keeping Main and Type, in both the fetch call and the seeding constructor. The additional-parameter sets get the same swap in the fetch call and in their default CAttribFileExportSortingAdditionalParameters row. The routing code in the other class has to move to FileExport_Sorting at the same time, or the two sides still disagree. After that I'll search the rest of the project for any remaining use of EMainOrTypeSorting, EReinfOrGirdSorting or the FileExport_Sorting* pair, in the export code, UI or database helpers, and either convert them or confirm the old types can go.

The routing code has edge cases I'm not touching. The set-assignment path reads attribSet[0] and so needs at least one row. It also assumes every row shares the first row's ReinfOrGird and MainOrType. Seeding always produces rows, so these sets stay non-empty, but a caller passing an empty set is still its own concern.

A test should create an object with no stored sorting and read each of the four sorting sets and both additional-parameter sets. Each seeded row should carry the expected MainOrType and ReinfOrGird. Feeding those rows back through the routing lookup and assignment should land them in the same slot they came from. A second check should load rows previously saved with the old numeric values and confirm they still route to the same slots.